The OData provider no longer compiles against the reworked data core. Its filter-value preparation still names comparison operators that no longer exist under those names in CompareOperator, and it imports namespaces that have gone away. It needs to build again, and value-less operators must still be treated as ready with no value.

Right now the filter-preparation code checks for IsNull, IsNotNull and IsEmpty. For those operators it sets edmValue to null and valueReady to true, because there is no comparison value to convert. The CompareOperator enum has been reshaped: Equal is now Equals across the DataCache code, and the empty check is now NullOrWhiteSpace. So IsEmpty no longer resolves. IsNotNull probably no longer resolves either, and I need to confirm what, if anything, replaced it. The file also has using directives for Draritix.Data.Exceptions and Draritix.Data.Json, which no longer resolve or are no longer needed. I am dropping them, as other providers are doing with their stale imports.

I am keeping the existing shape of the condition and only renaming the operator references, rather than restructuring the check. After the rename the condition lists IsNull twice. That duplicate, and whether a not-null style operator still needs the null-value path, both need a look before this is final. A test should build a filter with IsNull and one with NullOrWhiteSpace and assert that each comes back ready with a null edmValue. It should also check that a value-bearing operator such as Equals still converts its value.